The image header enum is spelled inconsistently across the drawing code. The JPEG member is referenced as Jpg, and the "not a usable format" value appears as Unknown, Unknow or Undefined depending on the file. This save-mode class still uses Jpg and Unknown, so it does not line up with the agreed names, Jpeg and NotSupported. It should use those names and keep its behaviour: JPEG stays the default, and the four known formats save as before.

Right now the class holds an imageFormat field that defaults to EnumImageHeader.Jpg. Both NewFileName and DoSaveImage switch on that field and send Bmp, Gif, Jpg and Png to their matching save mode. An explicit Unknown arm and the default arm both throw OxTechnicalException with "ImageFormat" plus the enum name. The trouble is only the names. Sibling code spells the unsupported value three ways (Unknown, Unknow, Undefined), and the agreed names are Jpeg and NotSupported. Until this file follows them, it stays out of step with the rest.

I'm keeping this to a straight rename in the three places: the field default and the two switches. I could fold the NotSupported arm into default, since both throw the same exception. But the explicit arm records that the unsupported value is a known, deliberate failure, so I'm leaving the structure as it is. The saveModeJpg field name describes the JPEG save mode, not the enum member, so it can stay. The doc comment that says the field "reports Jpg" still reads sensibly as plain English.

One visible effect: the exception text is built from imageFormat.ToString(), so the unsupported case will now say "ImageFormatNotSupported" where it used to end with the old member name. Anything that matches on that text probably needs a look. Tests should check three things. A fresh instance reports Jpeg before NewFileName runs. Each of the four formats reaches its own save mode in both methods. NotSupported, and also a value outside the enum, throw OxTechnicalException.